Clock event sync can stall or fail. If the server returns no clock events, the sync lock is never released, so the next sync waits up to five minutes. The lock also breaks when acquired and released on different threads in async code. Sync should always release its lock and run reliably across threads.

ClockEventSyncAdapter guards its work with a static System.Threading.Mutex, aliased as SystemMutex. WaitMutex calls WaitOne with a five-minute timeout, and ReleaseWait calls ReleaseMutex. A Mutex has thread affinity: only the owning thread may release it. The sync method probably awaits the clock event API, so its continuation can resume on another thread, where ReleaseMutex would throw. Separately, when returnedServerData is null or empty, the method returns false without calling ReleaseWait. Every later sync then blocks until the timeout expires.

I'm keeping the alias and changing its target to SemaphoreSlim created with a count of 1. SemaphoreSlim has no thread affinity, so Wait and Release can run on different threads, and the existing call sites only need Wait and Release swapped in. A count of 1 keeps the one-at-a-time behaviour. In the empty-result branch I add braces and call ReleaseWait before returning false. I still need to check every other exit path, especially exceptions, for a matching release; a try/finally may be needed. WaitMutex also ignores whether Wait timed out, which needs a look. A test should run a sync whose server call returns nothing, then confirm a second sync starts immediately instead of waiting. It should also confirm that releasing after an await on a different thread does not throw.